When a ball presses the red button on a level containing reverse blocks, the sound that plays is wrong. From the resting state it plays a plain "down" sound, and from a raised state it plays the reverse "down" sound. The sounds should match the reverse block's actual movement so players hear it correctly.

In RedButtonTile, when the current level string contains "n", the button picks a sound from DynamicReverseBlockTile.State. Today a State of 0 plays DynamicBlockDown and any other state plays DynamicReverseBlockDown. This is backwards for reverse blocks. At state 0 the press should use the reverse-specific DynamicReverseBlockDown cue. Otherwise the block is rising, and DynamicBlockUp fits. The regular dynamic-block branch above it, which is driven by DynamicBlockTile.Ascending, is left alone.

I am only changing which sound each ternary branch picks. The condition and the level check stay as they are. A test on the "{aiaaana" board should confirm that a press raising the reverse block to its middle height emits "sound DynamicBlockUp" and still turns the ball back with negative x velocity. The existing assertion expects DynamicReverseBlockDown there and has to change to match.